The service that builds the security user summary is hard to read and risky to change. Its constructor and its main method use generic names such as numbered table definitions, `str`, `str3`, `num`, `row2` and `query3`. A reader cannot tell which table, row, query or value each one holds without tracing the whole method. I want every local variable in this class to have a name that says what it holds: the service, user and detail table definitions, the user and detail rows, the VFIN and VTA queries, and the role counter. The service must behave exactly as it does now.

The constructor declares the GET_SECURITY_USER_SUMMARY service with a child table SECURITY_USER, which has its own child table SECURITY_USER_DETAIL. The variables holding these are named `tableDefinition1`, `tableDefinition11` and `tableDefinition12`, so the nesting shows only through the digits. In `GetSecurityUserSummary` it is worse. `str` holds a user id and `str3` a role name. `num` is the running value written into ROLE_NUMBER. `table` and `table2` are the user and detail tables, and `row`, `row2`, `row3` and `row4` are rows of different kinds. `query2` and `query3` look up VFIN and VTA instances. Working out which `row` is the master detail row being expanded and which is the new row being built takes real effort, and that makes the method easy to break.

I am going to rename everything and leave the logic alone. The table definitions become `services`, `users` and `userDetails`. In the method they become `userId`, `roleName`, `roleNumber`, `userTable`, `detailTable`, `userRow` and `detailRow`. The loop variable in both passes becomes `masterRow`, since each pass walks the detail rows where INSTANCE_TYPE is 'MASTER'. The two queries become `vfinInstanceQuery` and `vtaInstanceQuery`, after the instance type each one filters on. The per-row strings become `instanceName`, `instanceType` and `appRoleName`. I am not merging the two nearly identical passes into one helper. That would change structure, and I want this to be a pure rename that can be reviewed by reading names side by side.

Some names need care in C#. Both foreach loops can use `masterRow` because they are sibling scopes. The same holds for `instanceName`, `instanceType` and `appRoleName` inside each while body. The first pass already uses `instanceType`, so the second pass simply takes the same name. `roleNumber` must stay a single method-level variable. It is reset to 1 for each row read in the fuzzy-match query, and then incremented with `roleNumber += 1` across both the VFIN and the VTA passes. Splitting it or scoping it per loop would change the ROLE_NUMBER values. `userId` is first set from the input row's USER_ID and is then overwritten per master row. That stays as it is.

Nothing that leaves the class may change. That covers the service and schema name strings, the table and column names, the key arrays, the text of both SQL statements and the `LoadAppRole` call order. `InputLevelCount`, the `AcceptChanges` calls and the `Dispose` calls in the finally blocks also stay. `detailRow` is still reused for the rows built in the fuzzy-match loop and for those added in each pass, as `row2` was.

Other parts of the method, such as the range parsing and where-condition section and the catch block, may still refer to the old names. I need to check every remaining use within the method and rename it too, or the class will not compile. `LoadAppRole` already has meaningful parameter names and can be left alone.

A test should run the service on inputs with a fuzzy user expression that match users whose roles map to both VFIN and VTA instances, plus one that matches nothing. It should confirm that the SECURITY_USER and SECURITY_USER_DETAIL rows match the current output. That includes the ROLE_NUMBER sequence continuing from the VFIN rows into the VTA rows, and the INSTANCE_NAME and INSTANCE_TYPE values on each added row.